The UI row and panel code is cluttered with explicit numeric casts, such as (float), (double) and (long), wrapped around values the compiler would convert on its own. They make simple lines like the storage-gain label and the upgrade-button check hard to read. We want these redundant casts gone, with no change to what players see.

In TickUpdate the train row casts weight and weightLimit to float before SetStorage, casts updateCost to double before comparing it with map.cash, and wraps the storage-gain difference in a (long) cast before Formater.FormatNumber. The comparison works the same without the cast, because C# promotes the operand implicitly. The float casts can go only if SetStorage accepts the source types directly or through an implicit conversion, and I still need to check that. The storage row and the reward, settings and wheel panels carry the same kind of noise, so I am cleaning them up together.

The risky spot is the gain label. Dropping (long) lets FormatNumber resolve to whatever overload fits the type of the limit difference. If that type is double, a different overload may run and could round or show decimals differently, so I need to look at the FormatNumber overloads. I am leaving the (long) cast on updateCost alone. A test should confirm that the "+200" gain text and the button's interactable state are unchanged.